The owner-draw item tests call a shared drawing helper with an item-state argument, and every call in the combo and list tests passes DrawItemState.None. This noise makes each call longer and suggests that selected or focused drawing is being tested when it is not. I want the helper to always draw an unselected item, and the callers to pass only the control, the item index and the bounds. The pixel assertions must stay exactly as they are.

Right now OgeCiz builds a white bitmap that reaches the right and bottom edges of the item bounds. It calls the control's protected OnDrawItem through Cagir with a DrawItemEventArgs built from the control's font, the bounds, the index, the caller's DrawItemState, ForeColor and a white background. In this file the combo test passes None once, and the tile list test passes None twice, once with and once without YaziGoster. The comment in the combo test says the text is drawn "in ForeColor when unselected", so the tests assume the unselected state.

I will drop the parameter and hard-code DrawItemState.None in the DrawItemEventArgs the helper builds. I could give the parameter a default value of None instead. But that keeps a way to vary the state that nothing here uses, and it hides the assumption that these checks only hold for unselected drawing. If a test for selected drawing is needed later, it is better to add it on purpose, with its own assertions about highlight colours, than to keep a loose argument around now. Other callers of OgeCiz outside this file still need a look. They are probably in sibling test classes and must be changed the same way, or they will stop compiling.

The behaviour must not change. The combo at Rsize 30×30 should still show Lime at (5,5) and (28,28) and no Lime in the text area from x=33. The tile at (0,60,80,60) should still show the picture above a framed text strip, and the picture should fill the tile when YaziGoster is false. These existing assertions are the tests; nothing new is needed.